When no RALDATOR Rückdeckungsvariante is selected, the Rechnungsgrundlagen output fails instead of listing the line. It should behave like TALDAZA: show the "RALDATOR … Rückdeckungsvariante" entry with an empty value, so the calculation output is still produced.

In the else branch, the code always calls BT_AnlagestrategieInfo.Create(finanzierungRaldator) and reads .Text from the result. When finanzierungRaldator is null, because no Rückdeckungsvariante has been chosen, this probably throws inside Create, or Create returns null and reading .Text fails. Either way the screen output breaks. The TALDAZA handling apparently already leaves the display empty in this case, so I want RALDATOR to match it rather than invent a placeholder text.

I'll skip Create when finanzierungRaldator is null, and read Text only when the result is non-null. That also covers Create returning null for an unknown value. finanzierungAnzeige keeps its earlier initial value. I still need to check that this value is an empty string and not null, so that TextLinksRechts gets something usable. I'll add a comment pointing to the TALDAZA parity.

A test should build the Rechnungsgrundlagen output with no RALDATOR variant selected. It should check that there is no exception and that the "RALDATOR … Rückdeckungsvariante" row is present with an empty right-hand text. A second case should check that a selected variant still shows its Anlagestrategie text.